Two local variable names in the results-printing plugin do not describe what they hold, which makes the code harder to read. In the split-time loop, each entry from SplitTimes is called "punch", and the COM class type is called "bclsid". The names should match their contents. Behaviour and printed output must stay exactly as they are.

The loop over results.SplitTimes skips the first and last entries. For each remaining entry it builds a line from the entry's Punch code padded to 3, the SplitTime and the TotalTime. The loop variable is named "punch", so the code reads "punch.Punch", which suggests a punch record when the item is really a split entry. I'll rename it to "split" so each access reads naturally. Likewise, "bclsid" holds the Type returned by Marshal.GetTypeFromCLSID, not the class id, and that Type is then passed to Activator.CreateInstance and cast to Document. I'll call it "documentType".

Both are purely local renames with no other uses outside their blocks. That means no other files or members change, and the loop bounds, string formatting, GUID and cast all stay untouched. I'm not restructuring the loop or the COM creation, because the aim is only clarity. There is no new behaviour to test. Existing printing tests, if any, should still produce identical text, and the build compiling cleanly confirms that every reference was updated.